When saving ink fails, the user gets no visible feedback. The catch block builds an "ErrorWhileSaving" message and then discards it, and nothing is logged. Failed saves should show an error dialog that includes the underlying cause, and they should be recorded in the log so the problem can be diagnosed.

Right now the save path's catch block swallows the exception entirely. It deletes the partly written temp file if one exists, then creates a MessageDialog and assigns it the localized "ErrorWhileSaving" text, but never displays it. The user thinks the save worked or simply has no idea why it didn't, and there is no log entry. I'll capture the exception, log it with this.Log().Error along with the filePath, and surface it to the user.

Rather than trying to show the unused MessageDialog, I'll resolve IStandardMessageBoxService from Locator.Current. Showing the box goes through UIThreadHelper.RunAsync, because the save probably runs off the UI thread. I'll guard against the service being null so a missing registration doesn't throw inside the catch. The text combines the localized message with ex.Message. For the title I'm reusing the existing "LoadingError" key for now. That isn't ideal for a save failure, and a dedicated key could be added later. A test should force a save failure and verify that the error is logged, the temp file is removed, and the message box service is invoked.